Forcing a refresh of the educators mode view when no topic is selected crashes, because the top bar refresh is handed a null topic. A forced refresh with no current topic should still complete its other work without erroring, and simply leave the top bar unchanged.

In the refresh method, controller.GetCurrentTopicItem() can return null. The early return only fires when topicItem is null and force is false, so a forced refresh with no current topic carries on. The existing comment already says what happens next: the index comes back as -1 and RefreshTopbar dereferences null. So the bug is known and documented, but nothing guards against it.

I don't want to extend the early return to cover force, because the caller asked for the scroll and the rest of the refresh to run anyway. The smallest fix is to call RefreshTopbar only when topicItem is non-null and leave the top bar as it is otherwise. I'll reword the comment to say that. MoveTopicScroll still receives -1, and I need to check separately that it copes with that index. A test should force a refresh with no current topic, expect no exception and an untouched top bar, and also check that a normal refresh still updates the top bar.